When the device is reset before an overlay size has been set, this filter still tries to rebuild its overlay texture at zero size. Disposing it also leaves it hooked to device resets and keeps its cached texture. Resets should be harmless in both cases, and disposal should free everything.

Today renderer_OnDeviceReset always asks m_renderer.TextureCache.GetTexture for a texture sized (int)m_imageWidth by (int)m_imageHeight. Until SetImageSize runs, both are zero, so a reset on a freshly built filter asks the cache for a 0×0 texture. That probably fails or produces something unusable. I will skip the rebuild unless both dimensions are non-zero. There is nothing to keep anyway: the comment already says the caller must resend the overlay through UpdateImage after a reset.

Dispose only frees m_effect. The device loss handler stays registered, so a later reset would call back into a disposed filter. It also never hands m_image back to the cache. I will call RemoveBasicDeviceLossHandler(m_renderer) before disposing the effect, matching the sibling filters. I will return the texture with TextureCache.ReleaseTexture(ref m_image) instead of calling Dispose on it, because the cache created it. I still need to check that ReleaseTexture accepts a null m_image, for a filter that was disposed without ever being sized. A test should build the filter, call ResetDevice without setting a size, and assert that nothing throws and IsPassThrough still holds.